The small-preview render loop can leave the shared D3D surface stuck in a locked or begun state. If anything throws while the device previews are being drawn, either through the D3D9 path or the write-image path, the matching end or unlock call is skipped. After that, every later frame and the UI compositor can hang or fail to update. The loop should always release the surface, even when drawing one preview fails.

In the D3D9 branch the code calls D3DImageSourceSmall.Begin(), may clear when currentIsRefresh is set, and iterates UIHandle.UIMasterControl.EnableDevice to draw each preview. It then sets totalCount and calls EndD3d9(true). The comment above says Begin and EndD3d9(true) always bracket the loop, but that holds only if nothing throws. An exception from clearing, from a device's draw, or from the collection changing during enumeration skips EndD3d9. The write branch has the same problem. It calls _d3dImageWrite.Lock() inside lock (lockrender), draws, and adds the dirty rect, then calls Unlock(). A throw there leaves the D3DImage locked, and WPF probably stops presenting it from then on.

I wrap each bracketed region in try/finally so that EndD3d9(true) and Unlock() always run. I move the declaration of success above the try so the later check of success | currentIsRefresh can still read it. I keep the Dispatcher.Invoke outside the try because it runs after the surface is released. I don't add a catch here: whatever handling the outer code already does still applies, and swallowing errors would hide failed draws. A test should inject a throw from one device's draw and check that EndD3d9 or Unlock still runs and that the next frame renders.